The landing tests repeat the same four setup steps in more than one test: open the landing V-speeds tab, pick the 170, type 30000 kg and press Set LDG Config. If that setup ever changes, for example to a different weight or a new required step, every copy has to be edited by hand, and they can drift apart. I want the landing tests to share one setup for "170 at 30000 kg, config set". The tests should still check the same things: the weight limits, the progress bar, the confirmation text and the computed speeds.

Right now `LandingWeightTakesTheTypeLimitsAndSetLdgConfigAcceptsIt` and `ComputeLandingVSpeedsAddsTheWindIncrementToVref` each select `tpg_landing_vspeeds`, set `dud_aircraft_type_landing` to "170", type 30000 into `nud_landing_weight` and click `btn_set_landing_config`. In the first test, asserts are mixed in between those steps. The file already has a private helper, `EnterWind`, for the wind inputs. The takeoff tests have `SetTakeoffConfig`, which probably selects its tab itself, since that test's own tab selection is going away. So I'll add a private `SetLandingConfig(form)` helper in the same style, with a short doc comment saying the type sets the weight limits and the weight is typed after it.

Using the helper in the first test changes when its asserts run. The limit check (22000 to 37000) and the progress-bar check (22000, 37000, 30000) now happen after the whole setup, including the click, rather than part-way through. That still proves what the test name says. The limits can only be 22000 to 37000 if the type change set them, and 30000 sits inside that range, so typing it won't clamp. The one assumption is that clicking Set LDG Config doesn't change the numeric limits or the progress bar. I believe it only writes the output label, but I should check the click handler before relying on it.

The second test just calls the helper and then goes on to `EnterWind(form, 90, 120, 20, 0)` and the compute click. Its expected output stays the same. No production code changes. The existing assertions are the test: both tests should still pass unchanged, including "LDG Config set!" and the VAC/VFS string.